The lambda handlers wired onto the WebView2 core name their sender parameter "origin". In a class that is all about which page origin may load, that name reads as if it were the requested page or URI, when it is only the object raising the event. The sender parameter should be renamed to something neutral so readers do not confuse it with URL origins. Behaviour must not change.

Right now every event handler attached to `core` takes `(origin, request)` or `(origin, navigation)`. This covers NewWindowRequested, NavigationStarting, DownloadStarting, WebResourceRequested and NavigationCompleted. None of the bodies use that first parameter. What they compare is `request.Uri` or `request.Request.Uri` against `Page`. Because these handlers exist to enforce a single-origin policy, a parameter called "origin" invites misreading: someone could think `origin` holds the source URL of the request. I'll rename it to `source`, which matches the usual sender role and suggests no web origin.

This is a rename only. I keep the second parameter names (`request`, `navigation`) and leave every condition and assignment as it is, including the exact `!= Page` checks and the 403 path. Since the parameter is unused in every lambda, nothing else in the bodies needs editing. `Receive` is a named method, so its signature stays out of scope here. I should still check whether it or any other handler in the file uses the same "origin" naming. No new test is needed, because behaviour is identical. The existing navigation and self-test paths should still build and pass.